Several wrappers pass a parameter object's raw native pointer to native code instead of a HandleRef. The CATCGMCreateConfusion overloads that take two CATSurParam arguments are among them. Because the call holds only an IntPtr, the managed CATSurParam wrappers can become unreachable before the native call returns. The finalizer can then free the native parameter while native code is still reading it. This causes intermittent crashes or wrong results under GC pressure. The wrappers need to keep these argument objects alive for the whole native call.

Both CATCGMCreateConfusion overloads that take iParam1 and iParam2 pass CATSurParam.getCPtr(...).Handle to the PInvoke. The comment explains why: the extern expects IntPtr for those arguments. The other arguments still go in as HandleRef, and the marshaller keeps those wrappers alive through the call. A bare IntPtr does not do that. After getCPtr returns, the JIT may treat iParam1 and iParam2 as dead. If a collection runs during CATCGMCreateConfusion__SWIG_2 or __SWIG_3, the CATSurParam finalizers can delete the native objects while native code is still using them.

I could change the extern signatures back to HandleRef, but the comment shows that IntPtr was chosen on purpose, and that would touch the PInvoke declarations too. The smaller fix is to call GC.KeepAlive(iParam1) and GC.KeepAlive(iParam2) right after the native call. That must come after the call, not before, or it does nothing. Null arguments are fine, because GC.KeepAlive accepts null. The return handling and the pending-exception check stay as they are. The same IntPtr-from-Handle pattern appears in many other wrappers: curve params, limits, math points, vectors and transformations. Each needs the same KeepAlive after its native call. The remaining generated files probably need a search for `.getCPtr(...).Handle` to catch every case.

A test should call CATCGMCreateConfusion with temporary CATSurParam objects that nothing else references, forcing GC.Collect and GC.WaitForPendingFinalizers under stress, ideally in a loop. It should check that there is no crash and the result is consistent. The timing makes this hard to reproduce reliably, so it needs a review of the call sites as well.